When one statement in a batch passed to ExecuteCommitQry fails, the transaction rolls back but the error is silently swallowed, so the caller cannot tell the batch failed. Failures should reach the caller, and the rollback should still leave earlier data untouched.

Right now the catch block in the batch commit method calls Rollback on objtrans and then falls through to return iResutl. A failed batch therefore looks like an ordinary return to the caller. The existing test only proves the rollback happened, by checking that SUM(id) is still 3 after the duplicate-key batch. I want the exception rethrown after rollback with a bare throw, so the original stack trace is kept. I don't want to wrap it or turn it into a return code. Because the method will now exit through the exception, the finally block has to do the cleanup. Besides disposing cmd, it should close and dispose SqliteCon, so a failed batch doesn't leave the connection open.

In the test, the second batch call should be wrapped in Assert.ThrowsAny<DbException>, since the concrete SQLite exception type may vary. The SUM check should stay as it is. Together these pin down two things: the caller sees the failure, and the row with id 3 from the failed batch is not persisted.